The diagnostics logger's exception-logging method has the same name as its class, so every call site reads as `ErrorLogger.ErrorLogger(...)`. C# does not allow a member to share its enclosing type's name, so this probably blocks the build. It is also unclear next to the sibling `LogMessage`. Catch blocks across the add-in, including the theme service, should log exceptions through a clearly named method on the same logger. The source, context, message and exception they record should stay the same, and nothing else about error handling should change.

Each catch block in ThemeService passes four things to `Diagnostics2.ErrorLogger.ErrorLogger`: the `StringTable.DecodedString210()` value as the source, a per-site cached string, another cached string joined with `ex.Message`, and the exception itself. A method named after its own class is not valid C#, and the call also gives no hint of what it does, unlike `LogMessage`, which one catch block already calls right after it. So the logger's exception entry point is probably being renamed to `LogException`, and every caller has to follow.

I am keeping the argument list exactly as it is and changing only the method name at each call site. I am not adding a second name that forwards to the old one, because that would keep the invalid member alive. The `LogMessage` call in the second catch block stays as it is. The catch blocks keep the same control flow: they log the error and continue, without rethrowing.

The same replacement is needed in the other modules: finishes, contract documents, budgeting and brick placement. One brick-placement path passes `null` in place of the exception when an operation is cancelled, so the renamed method still has to accept a null exception. Any call site I miss will show up as a compile error, so a clean build of the solution is the first check. After that, a test should force one of the ThemeService operations to throw and confirm the log entry carries the same source, context and message text as before. It should also cover the cancellation path that passes `null` for the exception.